The options popup test builds its controller by hand: it creates a bare AudioMixer, attaches a Button to the Facebook button itself, and seeds the sound and music preferences before toggling. Because of that it never shows that the real options screen, opened from the global menu in the startup UI, comes up wired correctly. It also never checks that toggled preferences are still there after the application quits. The test should go through the real menu path, check the popup's initial state, and confirm the music preference survives a quit.

Right now the test logs in, builds an OptionsUIPopupController directly, creates an AudioMixer and injects it through Set, adds a Button component onto FacebookButton, and launches the popup through PopupManager. It then seeds AudioPref and MusicPref to 1 before toggling. Everything it asserts depends on wiring the test does itself, so a prefab whose mixer is missing, or a global menu that opens the wrong thing, would still pass.

I want to build the "NewStartupUI" frontend and call GlobalMenuController.Instance.OpenOptions(). Then I assert that PopupManager.Instance.CurrentPopup is an OptionsUIPopupController and read the mixer's parameters from the popup's own "audioMixer" field. That drops the UnityEngine.Audio import. I plan to stop seeding the preferences and instead assert the initial state: SoundEffectsBox is active and the Facebook button is not interactable, presumably because the test account isn't linked. That reliance needs a look. The toggle assertions already read with a default of 1, so they should still hold without the seeding. The profile test is moving to the same global-menu route, so this keeps the two consistent.

Finally, after the notifications round trip, I call Application.Quit(), run a frame, reset EngineLoop, and assert that MusicPref reads 0. This pins down that toggled preferences are saved, not just held in memory for the session. I still need to confirm that Reset doesn't wipe PlayerPrefs, or this check would mean nothing.